Entering a treatment code in the review entry screens (the batch-add form, the add form and the spread input form) should behave the same everywhere: looking up the code, filling the row, and setting up the benefit-type combo. At the moment each form calls code insertion without telling it which form and row it is working on, which makes one shared insertion routine hard to use and keep consistent. The wanted outcome is that all these forms use a single insertion routine, with the visible results unchanged.

Today frmSimsaAddBatch calls ysCodeInsert with the row, the code, the claim type, the Hanbang flag and a set of amounts and dates. If that call fails, a code that starts with "." stays in the cell and any other code is cleared. frmSimsaAdd does much the same from several handlers. frmSimsaInputSpread calls it with no row at all. The helpers that actually write to the grid (gnSpreadInsert, guComboAdd, guChangeSetting, and on frmSimsaAdd also geSpreadInsert and jkDangaSeek) are Private, so only code inside each form can reach them. For the insertion logic to live in one shared place, that routine needs to know which form it is filling and needs to be able to call these helpers.

My plan is to pass the calling form as a new first argument to ysCodeInsert, keep the row as the second, and make the helpers Friend. Friend keeps them within the assembly, which is narrower than Public, and is less work than adding an interface or passing delegates for each helper. frmSimsaInputSpread has no row to give, so it passes 0. Its gnSpreadInsert appends below the last row that holds data and hands that row back through sRow. I still need to confirm that the shared routine treats the 0 the way that form expects, and not as "overwrite row 0".

The call sites in each form keep their failure handling as it is: the "." rule in the batch form and in one frmSimsaAdd handler, and clearing the cell elsewhere. How the shared routine chooses the right form's helpers still needs a look. A test should check, for each form, that a valid code fills the intended row and gets its combo, that a failed lookup in the batch form keeps a "." code and clears any other code, and that the spread input form still appends.